The option classes for the tool's subcommands (encrypt, sign, burst, metadata, text) are written against the older CommandLineParser attribute style. Once the project moves to the newer parser package, they no longer match its API. `DefaultValue` is not accepted there, and the classes are not tied to subcommand names. Each operation should be reachable as its own verb with a short help line, for example `encrypt` to "Encrypt PDF documents with password or PFX file". Existing options and their defaults should behave as they do today.

Right now `EncryptOptions` derives from `CommonOptions<PdfEncryptor>` and declares its options with `DefaultValue`. That covers `openpassword` defaulting to an empty string, `allowcopy` and `allowscreenreader` defaulting to false, and `print`/`edit` defaulting to `PrintingPermission.None` and `EditingPermission.None`. The newer CommandLineParser renamed that attribute property to `Default`. It also finds subcommands through a `Verb` attribute on each options class rather than through the older verb-option approach. So the class needs `[Verb("encrypt", ...)]` and every `DefaultValue` needs to become `Default`. The sibling classes need the same treatment: `sign`, `burst`, `metadata` and `text`.

I'm keeping every option name, required flag, default and help text exactly as it is, so command lines and behaviour stay the same. I'm not going to hand-code defaults in the constructors or the properties. The parser's `Default` handles that and keeps the help output honest. The enum defaults matter here: with `print` and `edit` left at None, an encrypted file allows neither unless the user asks for it. The empty `openpassword` default still lets documents open without a password when password security is used.

Other parts of the project probably have to follow. The entry point likely still dispatches through the old verb-handling model and needs a look. It should move to parsing the verb types and routing each one to its processor. `CommonOptions` may also use `DefaultValue` or other old-API members. Tests should check several things:
- `encrypt` with no permission flags yields None/None and false/false.
- `openpassword` ends up as an empty string.
- The enum values parse by name.
- Every verb name resolves to the correct options type.